The Matsui broker's stock order code does not compile. It pulls in namespaces the project no longer references. It redeclares market and order-state tables that another part of the Matsui class already defines. It uses names that are either ambiguous or missing: bare BrokerTypeArgument and Side, StopTriggerDir.上方/下方, and some small generic helper types used to build request bodies. The order list and order cancel should build again and still send the same requests, so the Matsui broker works and the new core tests can run against a project that compiles.

Today this file declares `public class Matsui : Broker` on its own. Another file also contributes to Matsui, for example the one overriding PostCorrectOrder. For those pieces to become one class, this declaration has to be `partial`. That immediately collides with the MarketEnumSet and OrderStateNameSet fields declared at the top here, because Matsui.cs carries the same fields. I keep Matsui.cs as the single owner and wrap the local copies in `#if false`. A short note says they duplicate the ones in Matsui.cs. This keeps the text nearby in case the two tables differ in some entry, which I still want to compare, while giving the compiler only one definition. Deleting them outright is the other option, but without that comparison I prefer to disable them rather than lose them.

The using list references Weldaro.Util, WebSocket4Net, BlowFishCS and tppuplib.Protocol. Nothing in the order listing or cancel path needs them, and the project no longer resolves them. I drop those four and keep the rest. The same cleanup is happening in the sibling Matsui files, for example the one that stops aliasing `Broker = Weldaro.baseBrokerManager`.

Several names also need fixing. I write BrokerTypeArgument.松井 as baseBrokerManager.BrokerTypeArgument.松井, which is where the enum lives. The other files now qualify it the same way. `Side` is ambiguous, so I write Definitions.Side.買/売 explicitly for the buy and sell branches and for the stop trigger check. That check used StopTriggerDir.上方/下方, which don't exist in the enum as it now stands. I switch to 以上 for buys and 以下 for sells, which keeps the meaning: a buy stop triggers at or above, a sell stop at or below. Orders whose tradeTypeCd is neither 3 nor 1 still leave Side untouched, as before.

The request bodies are the delicate part. sortTerm, narrowDownTerm, countTerm and cancelOrderInfo were built with small generic types named ab, ai, ae and aj. Those names are unclear and no longer available. I could define look-alike classes under those names, but that would hide what the server actually receives. Instead I use anonymous objects with explicit field names: sortKey 4 and sortType 1, narrowDownValue of 0 when `all` is true and 1 otherwise, startCount 1 and maxCount 500, and cancelFlg true. The values match the constructor arguments used before. I still need to confirm that these field names are what the Matsui API expects. I also need to check that Codeplex.Data.DynamicJson serializes anonymous-object properties into nested JSON when assigned as a member. If it doesn't, the body would be wrong even though it compiles.

Beyond this file, the other Matsui partials have to agree on the same enum locations. That covers baseBrokerManager.CorrectOrderArgument.NariyukiOrSasine and the Side used in the futures contract code. The broker-type loop elsewhere now skips `なし` rather than `ALL`. None of those change here, but the build only succeeds if they all land together.

For tests, the most useful thing to pin down is the serialized body. The order list request should carry orderNo 0, searchOrderKbn 0, sortTerm {sortKey:4, sortType:1}, narrowDownTerm with 0 or 1 depending on `all`, and countTerm {startCount:1, maxCount:500}. The cancel request should carry cancelOrderInfo {cancelFlg:true} along with pinNo and orderNo. A second check should parse a sample order list response with a stop condition. For tradeTypeCd 3 it should give Side 買 and StopTriggerDir 以上, and for tradeTypeCd 1 it should give 売 and 以下. The new core tests that exercise Engine cookies and redirects don't touch this logic, but they do need the whole project to compile.